Saving energy loads accepts a batch of remaps that contradict one another. One example is a pair where load 10 is remapped to 11 and load 11 is remapped to 10. Another is a batch that remaps the same orphan twice. Each remap passes on its own, so the stored mapping ends up circular or ambiguous. The whole save should be rejected instead, leaving the load table unchanged.

The validation loop checks each EnergyRemap against the stored records only. Both loads must exist and be distinct, and neither may already have RemappedTo set. It never compares a remap with the others in the same request. So a swap of 10 and 11, two remaps of the same orphan, or a chain where one remap's candidate is another remap's orphan all pass, because none of those loads is remapped yet in storage. I will keep two sets across the loop, one of orphans seen so far and one of candidates seen so far. A remap is rejected if its orphan already appeared as a candidate, if its candidate already appeared as an orphan, or if its orphan is a repeat. Using the return value of orphans.Add catches the repeat in the same check. The failure stays the existing "Can't remap load X to Y." message. Checking inside the loop is enough, since any cross-remap conflict shows up on whichever remap comes second.

The driver test should post the 10↔11 swap and assert that it fails. It should then assert that the load list still has three entries. That last check probably depends on the save returning before anything is applied, which still needs confirming further down the method.